The widget tests make their own sprites and caption buttons through helpers in the shared test base and a private caption builder. This duplicates object-building code that the map scene already has. The tests need one shared way to build game objects and caption buttons, so that a test widget is built the same way as the scene's own widgets and the two cannot drift apart.

Today each test file relies on a protected static Make<T> in SceneTest, which creates a new GameObject and adds a component. MapScene has its own private Make<T> with the same body. WidgetTests also has a private Caption<T, TButton> that news up the caption and fills m_button and m_caption by hand. MapScene's private Caption<TCaption, TButton>(name, script, method, parent) already builds caption buttons for the real scene, probably with more wiring than the test copy does. So the same construction lives in two places, and the test copy skips whatever the scene version sets up.

I'll make MapScene.Make and MapScene.Caption public. Then I drop the SceneTest helper and the WidgetTests Caption and call the scene's versions from every test file: widget, save data, game start, input and galaxy map. Making the test base more capable instead would keep the duplication. The ticker tape strip's caption buttons now need names, so I give them "first", "second" and "toggle", with null script, method and parent, since nothing is tapped there. I still need to check that MapScene.Caption tolerates a null parent and script. The existing ticker-tape and meter tests should pass unchanged, which shows that the shared builder produces usable widgets.